Building against the current Neo.Core fails in the complete-chart web service because it loads the custom note print and the patient with the `LoadRules.Full` rule. The method should compile again and keep loading these records, and reporting when they are missing, exactly as before.

In GetPatientCompleteChart I open an object context and fetch the ListCustomNotePrint by completeChartUid. When providerUid is Guid.Empty I also fetch the Patient by patientUid. Both calls pass `LoadRules.Full`, and each result is null-checked and raises an ApplicationException naming the uid. The Neo.Core API appears to have consolidated its load rules. Elsewhere, call sites using All, ReadOnly, IfNecessary, Save and OnlyCurrent are all moving to `Preferred`, and some comparison-type names are being renamed too. So this is probably an API update rather than a logic change.

I could map each old rule to some closer-sounding new member. Using `Preferred` everywhere keeps the call sites consistent, and it is the only rule I see the other callers adopting.

I still need to confirm that `Preferred` loads the fields LoadParametersFromXml reads and the patient data used later. I also need to check any other `Full` uses in the project. A test should cover three cases: a missing uid still throws with the same message, an existing print yields its parameters, and the empty-provider path resolves the patient.